The nested enum on GameManager that picks how ShowMessage displays text (a boxed dialog or a brief tip) is named `en`. Nobody can tell from the name what it is for. We want a descriptive name used the same way at every call site across the lobby, login, bank and game modules. Display behaviour must not change.

In the LoginManager flows, a failed registration or login shows the server's errmsg as a box. It does this by passing GameManager.en.enType_Box to ShowMessage. The same enum is referenced throughout the codebase for both enType_Box and enType_Tip. That covers the lobby, store purchase, bank pages, login page, boot network error, and several game roots' leave and back-lobby handlers. The problem is only the enum's name. `en` says nothing, so I'm renaming it to MessageType and keeping the member names enType_Box and enType_Tip exactly as they are. Renaming the members as well would widen the change for little gain.

A rename like this breaks compilation at every reference that isn't updated. So every call site that passes the enum to ShowMessage has to move together, whether it uses the three-argument form with string.Empty or the two-argument form. I'll search the whole project for any remaining `GameManager.en.` uses, and also for code that names the type directly, such as parameters or switch statements. No runtime test is really needed. A clean build plus one quick check that box and tip messages still render as before is enough.